The configurator tests cover the happy path of a catalog import, but several behaviours stay untested. Nothing checks that an import with an empty sale channel configuration is refused with a clear error message. Nothing checks that catalog lookup reports a service failure once the backing service has stopped. After a successful import, nothing checks what was actually written to the model: the tickets, the weekend calendar periods, the prices. Regressions in these areas would go unnoticed. I want tests that pin these outcomes down, and test teardown must not fail when the server has already been stopped.

Right now Dispose just calls server.Stop(). The import test confirms that Import returns true, that the log mentions "Winter", that CheckImportNeeded reports No_Import_Needed, and that the catalogs include "WINTER". It never looks at the data the import produced. I want a test that stops the server on purpose to check the ServiceFailed status from GetCatalogInfos. That means Dispose will sometimes run against a server that is already stopped. I wrap that Stop call in a Try that swallows ObjectDisposedException, which is probably what a second Stop raises. I should confirm that against the server type.

The new refusal test builds a SaleChannelConfig with every string empty and both flags false. It asserts that Import returns false and that GetLastError equals "The sale channel configuration is empty". It then stops the server and expects GetCatalogInfosStatusEnum.ServiceFailed. The validation message has to match exactly. If the configurator doesn't produce that text yet, it needs to.

For the post-import checks I could go through the GData object layer. GTicket.FindByExternalRef("WINTER-DAY") works for tickets, and I expect two of them, probably one per price category. I see no convenient accessor for period counts or prices, so I add a small shared helper. It opens a Mono.Data.Sqlite connection on the GData.mdb file under GDTAConfigurator.GPath\DB and returns ExecuteScalar. The weekend calendar "WINTER-SEASONWE" combines the season range with a Saturday–Sunday series, and the test expects 19 periods. SQLite returns COUNT as Int64, so I compare against 19L. The adult price for WINTER-DAY should be 50.0 as a Double. These assertions fix the weekend expansion logic and the price mapping, which are the parts most likely to drift.